Saving a Fibonacci line study's settings as the default does not keep what the user chose. After changing stroke thickness, line pattern, custom color, or any of the Fibonacci stroke settings and saving them as the default, the saved default still holds the old values. Several other drawing tabs have the same problem, and the horizontal trend line tab cannot save defaults at all. Saving as default should record exactly what the panel shows, including edits not yet committed, so new drawings start with the user's chosen look.

When a default object exists, this tab's default-defining code reads each appearance value from `mainPanel` with `GetTargetValue` or `GetTargetEnumValue`. It passes a name and a fallback. The names it uses are "StrokeThicknessProperty", "StrokeTypeProperty", "IsCustomizedColorProperty", and the matching "Fibonacci…Property" names. Only the stroke lookup uses a plain "Stroke". Because the saved values come back unchanged, these lookups probably never match anything in the panel and always return the fallback. The fallback is the stored default for the basic stroke settings and the line's own current Fibonacci settings. I think the lookup matches on the bound property name, so the "Property" suffix is what breaks it. That fits the generic line-study tab, which passes plain names such as "StrokeThickness" and "StrokeType". It does not pass command or dependency-property identifiers.

The fix is to pass the plain property names: StrokeThickness, StrokeType, IsCustomizedColor, FibonacciStroke, FibonacciStrokeThickness, FibonacciStrokeType and IsCustomizedFibonacciColor. I am not changing how the lookup matches. Other panels already rely on the plain-name convention, so the keys should follow it. While I am in `TryGetStrokeText`, I am replacing `ColorsPalette.WhiteSmoke` with the standard WPF `Brushes.WhiteSmoke`. The placeholder used when the stroke text cannot be parsed does not need a project helper, and with that change the `JalvaDor.Serialization.Helpers` using can go.

The fallback behaviour must stay as it is. A setting with no matching binding keeps its stored value. An unparsable stroke is swapped for WhiteSmoke only so the lookup gets a non-null brush. If the panel returns null, the original stroke text is what gets saved. The same kind of key fix is needed in other tabs. The cross-line and trend-line tabs need it, the vertical line needs its checkbox name corrected, and the generic line-study tab needs its inverted appearance-settings condition fixed. The horizontal trend line also needs a `DefineDefault`.

A test should set each of these panel values to something different from the stored default and check that they all reach the resulting object. It should also check that with no matching binding the Fibonacci values keep the line's current settings. Finally, it should check that a stroke text that cannot be parsed and gets no panel value comes back as the original text.